In TinhThanhTien, the parameters pSoLuong and pSoLuongCu are copied into the locals SoLuong and SoLuongCu, which are never changed. The extra names only add noise and make a reader wonder whether the values get altered. The method should read its parameters directly, and its behaviour must not change at all.

TinhThanhTien takes pDieuKien, pSoLuong and pSoLuongCu. It first copies the two quantities into SoLuong and SoLuongCu. It computes dblThanhTien from pSoLuong times the row's GiaBan, then switches on pDieuKien. Case 0 zeroes ThanhTien, clears Chon, and shows the SoLuongKhongHopLe alert if SoLuong < 0. Case 1 writes SoLuong and dblThanhTien into the row and sets Chon when GiaBan > 0. Case 2 restores SoLuongCu. Nothing between the copy and its use assigns to these locals, and dblThanhTien already reads pSoLuong. So the copies are the same values under a second name. The parameters are plain doubles, so there is no aliasing or reference concern.

I will drop the two locals and use pSoLuong and pSoLuongCu in the comparison and the SetCellValue calls. I considered going the other way and renaming the parameters, but the p prefix is the convention here, so the parameters stay. The `< 0` check and all cell writes stay as they are. This is a pure rename with the same values flowing through, so any test should confirm the unchanged results. Case 0 should alert only for negative quantities, case 1 should set SoLuong, ThanhTien and Chon correctly, and case 2 should restore the old quantity. Callers are unaffected because the signature stays the same.